The AR-LOC-001 distance rule test gets its threshold by building a ModelHealthSettings and reading OutsideBuildingMaxDistanceMeters back out. That ties a rule-engine test to the settings type for no reason. The test should pass the 1.5-metre limit directly, so it exercises only the rule's parameter.

The test for boundingBoxDistanceFromProjectOrigin creates a ModelHealthSettings object just to set OutsideBuildingMaxDistanceMeters to 1.5 and then reads that same value straight back as the "valueMeters" argument. The settings object adds nothing: the rule engine only ever sees the number. It does couple this test to the settings class's shape. If that property is renamed, moved or removed, a rule-engine test breaks for a reason unrelated to rule evaluation. It also makes the call line hard to read.

The fix is to pass the literal 1.5 as "valueMeters". This mirrors how the rule is actually parameterised. The value is unchanged, so the expected outcome stays the same. The far wall, with extents up to (1,1,0) and origin (2,3,0), is Failed, and the wall with no box is NotApplicable, in that order and with those element ids. Nothing else needs to change. The ModelHealthSettings using in the test file may become unused and is worth checking.